Two problems in the self-service password reset. First, when the code goes out by SMS, a user with "notify user on reset attempt" turned on gets no notice of the attempt. Today that notice only rides along in the code email. SMS users should also get the notice at their personal email address when one is on file. Second, if the final reset step fails, the user cannot retry on the same page and has to start verification over.

In the controller, the lookup reads the personal email and phone attributes. When the SMS branch wins, only the phone becomes the destination, and the personal email is dropped. GenerateAndSend only appends the attempt notice to the email body, so an SMS-delivered code never produces a notice. I'll keep the personal email in a separate noticeEmail variable, set only in the SMS branch, and pass it as a new optional argument to GenerateAndSend. When NotifyUserOnResetAttempt is on and the address is non-empty, the service sends a separate "Password reset requested" mail after the SMS. Building the notice text once keeps the email and SMS paths saying the same thing. I chose this over sending the code itself to the email too, because the verification channel should stay as chosen. Email-only users are unaffected because noticeEmail stays null.

For the completion action, TempData.Remove("VerifiedUsername") currently runs after the try/catch. A failure in SetPasswordPreferLdaps therefore still clears the verified state, and resubmitting the form no longer works. Moving the removal inside the try, after the success audit, consumes the verification only on success.

Tests should check two things. Posting the complete step twice after a failure shows the "could not be reset" error both times. An SMS send drops exactly one notice mail addressed to the personal email. I'll also update the settings comment to document "both".